With more than one device configured, the converter compares each device's status against whichever device ran last, not against that device's own last status. Devices can therefore be skipped or sent out of turn. Each device's status should be compared only with its own previous one, so every device sends on its first turn. The tests should be able to check this with many devices, not just two.

In the converter, prev_Status is a single static string shared by all devices. The check status != prev_Status therefore compares against the last device processed, whatever it was, and the doc comment admits this. I key it by device name in a dictionary and look up with GetValueOrDefault(deviceName, ""). A device's first lookup then returns the same empty string the old shared field started with, so each device sends on its first turn. prev_isAlarm and prev_AlmCode stay shared strings here; they probably have the same flaw and still need a look.

The test helper ProgramRun always writes a config with two devices. It takes a devices count, defaulting to 2, and substitutes it into the "Count>2<" text of Config, which assumes that exact substring appears in the XML. A test also needs every message published on a topic in order, not just the first match. So I pull the filtering and parsing out of WaitForMessage into a public Messages(kind), still under the _published lock, and WaitForMessage calls it inside Until. The test runs eight devices and waits for data from MC-04 and MC-08. It then asserts that the first eight data messages come from MC-01 through MC-08 in order, which pins down that no device's first turn is skipped.